The sync workers are full of explicit casts that only reach members the objects already expose: casts to `IPropertyHolder` to read `TypeIndex` or `Properties`, and a cast of the native-type property value to `NativeTypes`. Nearby files have the same noise, with casts to `ISyncPairObject` and `(int)`/`(byte)` casts on `ObjTypes`. These casts make the code harder to read and can hide real type mismatches. Drop them without changing how any object is synchronized.

Today the column branch reaches `TypeIndex` on `refObject` through a cast to `IPropertyHolder`. It does this to decide whether a CLR user type needs the rename, create, copy and drop sequence, and again to tell a default from a rule before clearing the reference. `GetNativeTypeRef` casts the native-type property value to `NativeTypes` before comparing it with `ClrType` and falling back to `Nvarchar`. These casts are probably left over from when the model interfaces did not surface `TypeIndex` and `Properties` directly, and the property infos did not carry their value type. Keeping them means a later type change would surface as a runtime cast failure instead of a compile error, so I remove them and rely on the declared types.

The check I need is that each uncast expression binds to the same member it did before. `TypeIndex` and `Properties` on the model object need a look to confirm they are the holder's implementation and not a separately declared member. `Value` for `NativeType` has to be typed as `NativeTypes`, or the comparison will not compile. Behavior should not change. Tests should pin three things: a CLR-typed column still goes through the rename/copy/drop path, dropping a default versus a rule clears the right reference, and a `ClrType` column still resolves to the `nvarchar` reference.